When a police officer is shot down or a pedestrian is killed, the drop they leave behind is not a real level pick-up. There is only a money pick-up, and it comes from the room-building code. There is no ammunition pick-up at all. The police should drop money and pedestrians should drop ammunition. Both should be the level's own loot prefabs, so that walking over the drop actually pays the player. Tests should also be able to spawn the same pick-ups the game uses rather than hand-made copies.

Right now this file builds the ground, the trail, the helicopter, the traffic car, the police car with its officer, the walking cop and the pedestrian. It never gives the officer's controller or the pedestrian's PedestrianController anything to drop. The only loot prefab is built elsewhere: the bandit-and-rooms setup creates a "Prefabs/Loot/Money" prefab named "Loot" with a trigger BoxCollider and add_loot set to money. Nothing builds an ammunition counterpart. So whatever appears on a kill is not something the tests can trust to pay out.

I want one place that defines the pick-ups the police and pedestrians drop. A small helper built on Host.Prefab will create "Prefabs/Loot/<name>" as "Loot_<name>" with a trigger BoxCollider and add_loot, and return the add_loot so the caller can flag money or ammunition. I call it for Money and Ammo before anything that needs them. Then I assign cop.loot and the pedestrian's loot by loading those paths through Resources.Load, which is probably how Host.Prefab makes them reachable.

The rooms code must stop building its own money prefab and load this one instead, or there will be two prefabs registered at the same path. The pizzeria still gets it that way. The level tests can then instantiate the real prefabs rather than hand-assembled loot. The tests should check two things. First, the money clone (named "Loot_Money(Clone)") credits the player's pl_m when the player stands on it, within the range add_loot pays. Second, the pedestrian's "Loot_Ammo(Clone)" carries the ammunition flag.